Several enemy scripts, including the first boss, write their comparisons in a hard-to-read negated form such as "not greater-or-equal" and "not less-or-equal". The boss cleanup loop also hides a destroy call in its increment clause. Anyone tuning platform rise, the hp clamp, volley odds, sound gating or turning has to invert each condition in their head, which invites mistakes. I want these conditions written plainly and the loop written conventionally. Gameplay must stay exactly the same, including at the boundary values, so later balancing edits are easier and safer.

The boss's Update logic wraps nearly every comparison in a negation. The platform rises while the value is not at least 0.3. The hp clamp fires when hp is not at least 0.01. The single-shell volley fires when the random value is not at most 0.1. The explosion sound plays when sound_volume is not at most 0. The turning code adds to rot when dist1 is not at most dist2 and subtracts when dist1 is not at least dist2. Each of these is the strict opposite comparison, so I can rewrite them directly as y < 0.3, hp < 0.01, value > 0.1, sound_volume > 0, dist1 > dist2 and dist1 < dist2. The enemy cleanup loop calls Destroy(GameObject.Find("control_point")) in its increment clause. Moving that call to the end of the loop body, after Destroy(enemies[i]), keeps the same order: one enemy, then one control_point, then i++.

I choose the plain operators instead of adding helper predicates or named thresholds. The intent is readability alone, and the comments beside each condition already explain the numbers. The comments stay valid as written. For example, "if the distances are equal, neither branch runs" still holds, because both strict comparisons are false when dist1 equals dist2.

The edge cases are the boundaries and floating-point NaN. At exact equality the new forms match the old ones. The platform stops at exactly 0.3. An hp of exactly 0.01 is not re-clamped. A random value of exactly 0.1 still takes the two-shell fan. A volume of exactly 0 still makes no sound. The only divergence is NaN, where the negated form was true and the plain form is false. That would matter only if hp, the platform position, the volume or the distances could become NaN, which is probably not reachable, but I should keep it in mind. The same rewrite applies across the other enemy scripts: the zombie, second boss and fat enemy scripts have similar negated random checks, and the zombie also has negated hp, distance and progress checks. The zombie's attack window becomes progress > 0.35 and progress < 0.4. The remaining files should get the same treatment so the style is consistent.

A test should pin behavior at the boundaries rather than typical values. It should check that the platform stops at 0.3, that hp at 0.01 is left alone while lower values are clamped, and that the volley branch is correct at 0.1. It should also check that zero volume yields no sound object and that equal probe distances leave rot unchanged. Finally, the death sequence should still destroy every enemy and attempt one control_point destroy per enemy.